The JT export writing mode a user picks is not kept across sessions. When the JT export options are saved, the stored writing-mode value is wrong. As a result, JT exports stop honouring the user's choice next time. The saved setting should hold the chosen writing mode.

The save routine copies each Hoops export option object into Util.UserConf. For the JT options it stores under EXPORT_HOOPS_JT_WritingMode, but the value it writes is ehop19.SaveAnalyticsToNurbs, which is a flag. The doc comment on LoadOptionObject says the same thing: that key holds a flag. When the value is loaded back, it does not read as the WritingMode property's type, so the property is left as it is. The user's writing mode is silently dropped. This looks like a copy-paste slip from a neighbouring option. The fix is to write ehop19.WritingMode.ToString() under that key, so the loader can parse it back.

Existing user configs probably still hold a flag string under that key. The loader already leaves the property unchanged in that case, so that needs no special handling. The exception about EXPORT_HOOPS_JT_WritingMode should be dropped from the LoadOptionObject comment.

I should also check whether SaveAnalyticsToNurbs for JT needs its own key. The FileVersion line is untouched.

A test should round-trip a non-default WritingMode through save and load and assert that it comes back unchanged.